The file save and load helpers use throwaway local names such as tmpString and a redundant strData copy, so it is hard to tell what LoadFile actually returns. Rename the locals to say what they hold, keeping behaviour unchanged, so readers understand the code at a glance.

In the save method the incoming data string is copied into a local strData only to be passed straight to sw.WriteLine. That copy adds nothing, so I write data directly. In LoadFile the local tmpString starts as string.Empty. It is filled by sr.ReadLine().ToLower() only when the stream length is greater than zero, and then it is returned. The name hides two facts: the method returns just the first line, and it lowercases it. Calling the local firstLine makes the first point obvious; the lowercasing stays visible in the call itself.

This is only renaming, so the empty-catch handling, the FileMode.OpenOrCreate read and the close logic in finally all stay as they are. The same cleanup is going on in the other utility files. A test should confirm that a saved multi-line value comes back as its first line in lowercase, and that an empty file still gives an empty string.